On the order screen, the Discount, Tip and Deli charge captions and their amount labels never appear, even though they are laid out, wired to click handlers and start at 0.00. Staff cannot see or tap the discount on an order. That means they cannot apply a percentage discount, such as 20% off, or check the amount taken off before the order is saved. These six labels should show by default so the discount, tip and delivery charge can be seen and changed. They should also fit their column without crowding what sits beside them.

The form's designer setup builds six labels down one column. ltDisc at (2, 2) and lblDiscountNew at (2, 17) come first. ltTip at (2, 48) and lblTipDel at (2, 66) follow, then ltdcharge at (2, 91) and lblDelievery at (2, 109). Each has a Click handler, and the three amount labels default to "0.00" with bottom-right alignment. Every one of them is also created with Visible = false. So the handlers exist, but nothing on screen leads to them unless some runtime code turns the labels on. I should check whether anything in the form's code ever does that, but from the symptom it probably doesn't.

The fix is to stop hiding them at creation, so they take the default Visible of true. I prefer this to setting Visible = true from the form's load or from some order-type check. The designer file is where the layout is defined. Leaving the labels hidden there while switching them on elsewhere splits one piece of state across two places and makes the designer view misleading. If some code path still hides them on purpose, for example the delivery charge on non-delivery orders, that code stays in charge. I'll need to read the form code to see whether such toggles exist and whether they still make sense.

Once the labels are shown, their width matters. At 90 pixels wide starting at x = 2, they likely run into whatever sits to the right in the same container, or past its edge. I'll narrow all six to 75 pixels and keep their heights and positions. "Deli charge" is the longest caption, so I should check that it still fits at 75 and isn't clipped. The amount labels are right-aligned, so a value like "-2.50" stays flush with the right edge. A long amount could still clip at 75, so I'll check a large one as well.

The positions overlap a little. ltDisc begins at y = 2 with height 24, which reaches past lblDiscountNew at y = 17. The other caption and value pairs also overlap vertically. I'm keeping those positions, so nothing changes there. Still, now that the labels are visible, any overlap will actually show, and I should look at the form to make sure the captions aren't drawn over.

Nothing else in the form needs to change for this. The click handlers are already connected. What they open and how they write the discount into the order's totals should already work. That is worth proving with a test rather than assuming.

The test should act the way a user does. It taps lblDiscountNew, answers the prompt with the 20% button (bn20pc), and checks that the label reads "-2.50" for an order with dishes G1D1 and G1D2. It then saves the order and checks the stored Subtotal of 12.5 and discount of 2.5. The test's helper for non-button clicks currently calls OnClick by reflection, which fires even on a hidden control. It should assert that the control is visible first. Otherwise this exact bug, a handler that can't be reached from the screen, would pass unnoticed.